In the AI's objective search, the boolean that every helper returns is called `empty`, yet it holds true when a goal or path was found. The caller then reads `if (empty)` as the success branch, which looks like "if nothing was found". Anyone changing the goal logic, whether for gathering, errands, attacks, healing, shooting or wandering, can easily invert a condition by mistake. The names should say what the values mean, and game behaviour must stay exactly the same. A couple of similar misleading names and a double-negative condition in the related AI files should read plainly too.

In `searchObjectif`, the result of `setObjectif` goes into a local called `empty`. The comment there already says `setObjectif` "returns true when at least one was marked". Every helper below it follows the same pattern: `setErrandIA`, `setObjectifTown`, `setPathTownObjectif`, `setQGObjectif`, `setGatherObjectif`, `setNoObjectif`, `setObjectifHeal`, `setObjectifAttack`, `setObjectifShoot` and `searchObjectifShoot`. Each apart from `setObjectifTown`, which declares it without a value, starts the flag false and sets it true, or ORs it with the result of `setPath`, once a goal cell is recorded. So `empty == false` in `setObjectif` actually means "nothing found yet, try the next strategy", which is the opposite of what the word suggests.

The fix is a rename to `found`. I could instead flip the meaning so that `empty` really meant "no goal". That would force me to negate every `|=` accumulation, every `found == false` guard, every return value, and the `||` chain in `searchObjectifShoot`, and I would also have to invert the check in `searchObjectif`. That is many edits with real risk of a missed negation, for no benefit. Keeping the polarity and fixing only the name touches no logic at all.

There are a few places where I have to be careful to preserve exact behaviour. `searchObjectifShoot` uses `found = found || setPath(...)` and `found = found || searchObjectifShoot(...)` on purpose. The short circuit stops both the `setPath` call and the recursion once a goal exists, so I must not tidy these into `|=`, which would keep walking and marking cells. In `setObjectif`, a type of 16 or more that is divisible by 4 overwrites the errand result with `setNoObjectif`. That is a plain assignment, not an OR, and the rename keeps it that way. `setObjectifTown` declares `bool found;` with no initializer and assigns it only on the paths that return early. I leave the declaration as it is and check that the tail of the function still compiles under definite-assignment rules, since I'm not changing how it exits.

The same clarity pass applies in two neighbouring places. In the AI update loop, the condition `(i < 4) == false || D.isPlaying(i) == false` becomes `i >= 4 || !D.isPlaying(i)`. This is logically identical: characters 0 to 3 run the AI only when their player isn't playing. In the other AI file, the variable holding `D.dirPersoToDirMap(i)` is called `dirPerso`, but it is a map direction that is passed straight to `getVoisin`. Renaming it to `dirMap` matches its meaning. Neither change alters control flow.

I'll also check that the comments in this file still read correctly after the rename. For example, the note on `|=` keeping "any success across several attack slots" already describes a found-flag, so it fits better now. I also need to search the rest of the project for other locals named `empty` that carry the same meaning. I'm leaving those for a separate look rather than assuming they exist.

Verification is about proving nothing changed. The project must build cleanly, especially `setObjectifTown` with its uninitialized local. A useful regression check runs the AI on a fixed map and starting state before and after the change and compares the objectives and paths each character ends up with. Cases worth exercising include a ranged character whose line of fire is blocked partway, to pin the `||` short circuit, a gatherer with and without a carried resource, and a type 16 or higher character divisible by 4 whose errand result is overridden by wandering.